The gear-stepping methods in the gearbox class cast `currentDesiredGear` and `currentGear` to `Gears` even though both already hold that type. The casts only add noise. Please tidy these methods so they read cleanly and do exactly what they do today. This is part of a wider readability cleanup across the vehicle dynamics code.

`DesiredGearUp`, `DesiredGearDown`, `AutoGearUp` and `AutoGearDown` each check the gear against `Gears.THIRD` or `Gears.FIRST`, step it by one, and then call `DesiredGearChanged` or `SetCurrentGear`. Each step is written as `(Gears)currentGear + 1` or the equivalent. The comparisons against `Gears` members suggest the fields are already `Gears`. C# also defines enum plus or minus an integer as returning the enum type. So the cast turns a `Gears` into a `Gears` and tells the reader nothing.

I'll drop the casts and leave the bounds checks and callbacks alone, so stepping stops at FIRST and THIRD exactly as before. I still need to confirm both fields really are `Gears`. If either is an int, the cast is doing real work and has to stay. No new test is needed beyond the existing behaviour. The desired gear and the automatic gear should both still step by one, stop at FIRST and THIRD, and fire their callbacks.